The growth record builder in GrowthController contains two small quality problems. It allocates an empty list and then throws it away. Its global search guard tests the same string twice, so the intent is hard to read. I want the code clarified, with no change to how filtering behaves.

In buildGrowthRecord, growthRecordList is first set to a new empty List<GrowthVm> and then immediately overwritten by the LINQ query over Tbl_GrowthModel joined with ABuffAnimals and Tbl_GworthStatusModel. The first allocation is dead. I can declare the variable with var directly from the query. That only works if the inferred type still fits the later reassignments, such as the global search's growthRecordList = growthRecordList.Where(...), and the method's List<GrowthVm> return. So I need to check how the query ends (probably ToList()) and how each filter reassigns, so the type stays the same.

The global search condition is !(IsNullOrEmpty(search) && IsNullOrEmpty(search)). Since both operands are identical, this reduces to !IsNullOrEmpty(search). It looks like a copy slip, possibly meant to name a second field. Nothing in the lines here shows what that field would be, so I keep the current behaviour rather than guess. A test should confirm that a null or empty search skips the filter and that a non-empty search still matches RegisterNo or TagNo without regard to case.